When starting the structure-dumping session fails partway, for example because creating the second dumper server throws after the first one is queued, the partially built session queue is leaked along with whatever it already holds. Disposing a dumper server also leaks the short-lived stop-request process. Both should be cleaned up reliably so that failed or repeated loads do not pile up handles or processes.

Right now the method builds a DumperSessionQueue and enqueues one or two servers from CreateDumperServer, one for the project structure and, if scanTests is set, one for the test structure. If either call throws, the queue never reaches the caller, so nothing ever disposes it, and any server already queued goes with it. I'll wrap the enqueue calls in a try whose catch disposes the queue and rethrows. That keeps the original exception and does not change the success path: StartFirst is still called and the queue is returned. I'm assuming queue.Dispose copes with a queue that was never started. That needs a check, and so does whether it disposes the servers it holds. I'm leaving StartFirst outside the try, as it is now.

In the server's Dispose, the process returned by StartCommandLineDumper for the stop request is never disposed. A using declaration releases it on every exit, including the kill-and-throw path. It stays alive while its wait handle is in use, because disposal happens only when the method ends. A test should make the second CreateDumperServer throw and check that the queue gets disposed.